When the camera reconnects with the same RTSP URI, credentials and transport, setup-completed, RTSP header and log events fire several times per occurrence. The repeats grow with every reconnect, so logs duplicate and setup handling runs repeatedly. Each event should be handled exactly once however often we reconnect.

Right now, after building an RtspConfig from CurrentRtspUri, the credentials and the transport type, the code gets _client from clientFactory.GetClient(newConfig). It then subscribes _client_SetupCompleted, _client_RtspHeadReceived and _client_Logged. WireDownEvents never detaches these three, and the existing comment assumes each call yields a fresh client. That assumption is wrong. The factory hands back the same client instance for the same config, so every reconnect stacks another copy of each handler onto one object.

The least invasive fix is to unsubscribe each handler right before subscribing it. In C#, removing a delegate that isn't attached does nothing, so this works for a brand-new client and for a reused one alike. I could instead make WireDownEvents detach these handlers, but that would change teardown timing. The current design deliberately leaves them attached, so I'll keep that. I'll also correct the comment to describe how the factory actually behaves. A test should reconnect several times with an identical config and assert that each event invokes its handler exactly once.